Product kinds on sent-invoice records (e-Fatura, e-Arşiv, e-MM, e-SMM) appear as bare numbers such as 1, 2, 5 and 6 throughout the code. In this file, the 60-day lookup of e-Fatura records that still need their post-send ERP query also filters on a literal 1. The value's meaning is hidden, and it can drift out of step with the other places that write or read the same field. This lookup should name the product kind in the same way as the rest of the code.

Right now the query loads eF_Gonderilen_Faturalar rows for the session user's Firma_Id. It keeps only rows with Urun_Id equal to 1, Durum_Kodu equal to DurumKodu.Aktif, Eklenme_Tarihi on or after the database date minus 60 days, and Gonderildikten_Sonra_Erpde_Sorgu_Calisti_Mi null or 0. The literal 1 stands for e-Fatura, but nothing in this line says so. The same field is compared or assigned with 1, 2, 5 and 6 in several other classes. I am switching all of them to the UrunTipleri enum together so that each product code is declared in one place. Here the comparison becomes a cast of UrunTipleri.eFatura to int. I keep the cast, as DurumKodu already does, so Entity Framework still gets a plain integer comparison it can translate to SQL.

Behaviour must not change. UrunTipleri.eFatura has to equal 1, and I should check that in the enum itself before relying on it. A test should confirm the same rows come back as before: matching company, active status, inside the 60-day window, flag null or 0, and product id 1 only. Rows whose Urun_Id is 2 or 5 must stay out.